Keyboard navigation in the data grid doesn't work for Page Up, Home and End. The key-handling code for these keys is there, but it is not wired up and does not build against the rest of the grid. It refers to names the grid doesn't provide. Users expect these keys to move the current cell and the selection the way a desktop grid does. Holding Control should jump to the first or last row. Holding Shift in Extended selection mode should extend the selection. Without this, keyboard users cannot move quickly through long lists or select ranges.

The keyboard part of the selection controller already has the logic for Page Up, Home and End. Page Up goes to the previous page index, or to the first row when Shift or Control is held in Extended mode and no filter row is shown. Home and End go to the first or last row or column. When Shift is held and the selection unit is Cell or Any, they call ProcessShiftSelection with the old current cell. The logic looks right, but the file can't compile as it stands.

The file is inconsistent with itself. Some conditions read a field-style isShiftKeyPressed, and others read IsShiftKeyPressed with a capital I. This happens in the Extended-mode branch of Page Up and in the two places that decide whether to call ProcessShiftSelection. I don't think the controller has such a property, so those lines fail. The filter-row checks compare against FilterRowPosition.None, while the grid's FilterRowPosition property is probably typed as DataGridFilterRowPosition. The file also imports Syncfusion.Maui.Core.Runtime, DataGrid.Interfaces, DataGrid.Events and DataGrid.Utility. Those namespaces are probably absent or unused here, so I'll drop them rather than create them.

I'll fix the names inside this file so they match what exists, and not add shims around it. I could add an IsShiftKeyPressed property, or an alias enum, to satisfy the old spellings. That would leave two names for the same state and invite more drift. One private isShiftKeyPressed field on the partial DataGridSelectionController is enough. All the key handlers read it, and the entry point sets it from the key event args before dispatching and clears it afterwards. Clearing it also on the early return for keys it doesn't handle means a stale Shift state can't leak into a later tap selection.

Wiring is needed in the shared controller part. It needs the state fields that these handlers assume: the last moved-to cell, the anchor cell for shift selection, the direction of the last shift move, and the shift flag. It also needs a method that checks AllowKeyboardNavigation and that a view exists, and that seeds the current cell with the first row and column when it is empty. It then switches on PageUp, Home and End and reports whether the key was handled. The grid's key handling has to call that method. Cell rendering should show the current cell in Cell navigation mode and use the selected text color, so the move is visible.

There are edge cases to keep. When a filter row is visible, the first-row shortcut must not apply, because the filter row sits above the data. The existing FilterRowPosition None checks guard this, and renaming the enum keeps them. Multiple mode must not take the Shift or Control range path; the condition already requires Extended. With no current cell yet, the first key press must start from a valid row and column, not from an empty index.

Tests should pin down the visible behavior. In Single mode with 40 rows, Ctrl+End should be handled, move the current row to 40, select only record 40, and scroll so the last row sits at the bottom of the viewport. Page Up from there should move up a page, and Ctrl+Home should return to row 1 with record 1 selected. In Extended mode, tapping row 4 and pressing Shift+Ctrl+Home should select records 1 through 4 and leave the current row at 1. The matching End case from a tapped row should extend to the last record. Tap selection should still follow the selection mode, so the keyboard state shouldn't disturb it.